The form's tag lookup for the active control fails in two cases. An unnamed control whose parent has no Tag crashes with a null reference error. A named control with no Tag of its own inside a tagged parent gets empty tag data instead of the parent's. Both code paths that read the tag should handle missing tags without errors and fall back to the parent's tag when the control has none.

The block only runs when the active control or its parent has a Tag. Inside it, the choice hinges on the control's Name alone. A named control always takes its own Tag. When that Tag is null, Convert.ToString returns an empty string, so strTagData ends up empty and the parent's Tag is never tried. An unnamed control goes to the else branch, which calls ToString on Parent.Tag directly. If only the control itself carries a Tag, that call dereferences null and throws. The same logic sits in two handlers, and both need the identical fix.

I'll require the control's own Tag to be non-null before using it. Otherwise it falls through to the parent, read through Convert.ToString so a null parent Tag becomes an empty string and strTagData is simply not assigned. That keeps the existing preference for the control's own tag while using the parent as the fallback. A named control whose Tag is a non-null empty string still takes that empty value rather than the parent's. Tests should check three things: a named, untagged control in a tagged parent yields the parent's tag; an unnamed control with a tag and an untagged parent no longer throws; and a named, tagged control still yields its own tag.